The account test's Register helper skips the form's real behaviour: it calls the popup's edit and OK handlers directly. A broken confirm button or a missing check that the passwords match would go unnoticed. Registration should be driven the way a user does it, through the form.

Right now Register sets the name and password fields but calls RegisterPopup.OnEndEditName, OnEndEditMail, OnEndEditPassword and OnEndEditConfirmPassword itself, then RegisterPopup.OnOkClick. The mail field is never set at all. That proves the handlers run, but not that typing into the fields and pressing Btn_Confirm registers someone. It also never checks that the button stays disabled while the form is invalid. Judging by the WebTests change, other tests are also moving to real clicks.

I'll set all four inputs through "set RegisterPopup/…", including m_InputMail. First I enter a confirm password that doesn't match, which is PASSWORD plus "x". A click must then return "not active or not interactable: RegisterPopup/Btn_Confirm". After I set the matching confirm password, the click must return "clicked RegisterPopup/Btn_Confirm". This relies on "set" probably firing the input's own edit events so the popup updates whether the button can be pressed. That still needs a look in the host. It also relies on the button's click being wired to the OK action.